Clicking MenuButton on the pause screen freezes the whole game for half a second before loading the main menu, when only the scene change should wait. Also, pausing leaves GameStatus.CurrentScreen stale instead of recording the paused screen. Both need fixing.

The menu-button branch of the click handler calls Thread.Sleep(500) before Application.LoadLevel("MainMenu"). That blocks Unity's main thread, so rendering, input and the click sound all stall for half a second. The branch already sits in code that can yield, so I want yield return new WaitForSeconds(0.5f): the load is still delayed by half a second, but frames keep running. The System.Threading import is then unused and can go. A test should time only the MenuButton click and assert that the send returns in under 500 ms, then confirm after a wait of about a second that MainMenu is loaded.

Separately, the pause handler shows the Paused panel and hides the Hud, but it never updates GameStatus.CurrentScreen. Code that reads the current screen still sees the old one. I set CurrentScreen to GameScreen.Paused before GameStatus.Pause(), and the pause test should assert that value.